RoundOff rounds positive amounts half-up (12.56 becomes 13) but always truncates negative amounts toward zero, so -12.56 becomes -12 instead of -13. Negative table values should round the same way as positive ones, with the sign kept.

RoundOff scales the value by 10000 into a long and takes the first decimal digit with roundOff / (nife / 10) % 10. For 5 to 9 it removes the remainder and adds nife. In C# the remainder of a negative number is negative. So for negative inputs the digit is never above 4, the truncate branch always runs, and the value moves toward zero. The existing comment even describes this.

I want to keep the scale-and-digit structure so positive results stay exactly the same. I could replace the logic with Math.Round and MidpointRounding.AwayFromZero, but that changes the existing flow more than this fix needs. So I compare the absolute value of the digit against 4. In the carry branch, nokori is nonzero and carries the sign of the input, so I add nife when it is positive and subtract nife when it is negative. That rounds away from zero: -12.5 gives -13, and -0.4 truncates to 0. The comment needs rewriting to match. A test should pin -12.56 to -13 and -12.44 to -12.